This dialog can never actually close. Its closing handler cancels every close. As a result, FormFinalClose leaves the form alive, and so does shutdown initiated by Windows or the owner. Clicking X should still only hide it for reuse, but a deliberate final close or a system-initiated close must really close and dispose it.

Right now Form_Closing calls ClassHelp.Close and then unconditionally sets e.Cancel = true. That keeps the dialog alive after the user clicks X, which is intended, because later calls touch its controls. But FormFinalClose also goes through Close(). The comment there even admits that the close is cancelled and the form is not disposed. Closes caused by application exit, the owner closing, or Windows shutdown are cancelled too. That can block exit or leave the form lingering.

I'll add a private bool that FormFinalClose sets just before Close(), after SaveFormSettings, so settings are still saved first. Form_Closing returns early, without cancelling, when that flag is set or when e.CloseReason is anything other than UserClosing. I prefer this to checking only CloseReason, because a programmatic Close() probably also reports UserClosing and could not be told apart from an X click. ClassHelp.Close still runs in every case. The FormFinalClose comment needs updating. A test should check three things: an X click leaves the form undisposed, FormFinalClose disposes it, and a non-user close reason is not cancelled.